Comments in the tablet link host point readers to design-document sections such as "doc 57 §17.4" and "docs 57 §17.7, 59 §18.7". These references mean nothing to anyone reading the source without those documents. The comments should stand on their own, with the section citations dropped.

Two comments in TabletLinkHost end with citations into numbered design documents. One sits beside TrailFileName, explaining that the link's copy records its last fault in a text file beside the logs. The other sits above ExitAtOnceOnACrash, explaining why no fault box is shown and why the crash report leaves out the heap. Each comment already gives its reason in plain words, so the citations add nothing a reader can follow. They will also go stale if the documents are renumbered.

I am removing only the parenthetical references and keeping the explanations word for word. Rewriting the explanations isn't needed. This is a comment-only edit, so behaviour, the constants and the crash-handling method stay as they are. No test applies beyond the project still building. The same kind of reference probably appears elsewhere in the project, and I will clean those in the same way.